The maximum length of a group name read back from the central is hard-coded as 20 in the formatting helper. It should follow the group configuration's declared name limit, so the helper and the group definition cannot drift apart if that limit changes.

Right now formatM2000GrpTaille trims null and space padding from the name, then cuts it to at most 20 characters through Taille. The plage-horaire helper next to it uses the same literal. The group name limit already belongs to the group configuration constants, so having a separate 20 here repeats that knowledge. I'll point the group helper at Constantes.ConfGroup_Cst.MAX_LEN_NOM_GROUP. I'm leaving formatM2000PlageHorTaille alone because it has its own domain, and I'm not touching the Taille logic.

I still need to check that MAX_LEN_NOM_GROUP exists in ConfGroup_Cst and holds 20. If it holds anything else, truncation will change and the doc comment saying "20 caracteres au plus" will be wrong. A test should feed in a name padded with '\0' and spaces and longer than the limit, and confirm it comes back trimmed and exactly MAX_LEN_NOM_GROUP long. It should also confirm that null gives an empty string.